The supplier-document posting test currently builds a bill with a single line of 200, so it never shows that a bill with more than one line posts and saves correctly. Its tax assertion also expects exactly one tax posting, which would break as soon as a bill carries several taxed lines. I want the test to cover a bill with two lines that together make the same amounts, with the same GL outcome. I also want it to confirm that the committed bill can be read back from a separate object space with both lines and the correct net total.

Today Start() creates a PelriNoWinApplication as a local variable, builds the account type and currency fixtures on its object space, and returns that space. The bill in the supplier test gets one SupplierLine of 200m. The posting assertions then expect 212m credited to the creditor and use Single to find 12m debited to the tax account. So the test checks only one-line bills, and it checks them only through the object space that created them. A bill whose details were not persisted, or whose NetTotalAmount is worked out only in memory, would still pass.

I will split the bill into lines of 150m and 50m. That keeps the 200m base, so the creditor's 212m and the tax's 12m stay the same, and the debit note and credit note figures do not change. Since each line may post its own tax row, Single on the tax account becomes fragile. I will change that check to sum DebitLocal over every posting to the tax account. That pins down the total without assuming how many tax rows there are. The creditor check still uses Single, because the creditor should get one consolidated credit. If the postings turn out to be grouped per line there as well, I will need to look again.

To read the bill back independently, I need the application outside Start(). I will promote the local variable to a field, `application`, next to `type` and `local`, so the test can call CreateObjectSpace() again and GetObjectByKey<Bills>(bill.Id). The lines may load in any order, so I will sort the amounts descending before comparing them with 150m and 50m. I will also assert that NetTotalAmount is 212m, which is probably gross of tax, going by the creditor credit. Together these show that both lines and the total survive the commit and reload.